Tables added to a worksheet after the table-collection wrapper is created show up in Count but cannot be reached by position or by name: the int indexer throws or misses them, and the name lookup returns null. Callers who add a table and then try to reach it get a confusing failure. Both indexers should see every table currently in the underlying collection.

Right now WrappedListObjectCollection builds its Listobjs list once in the constructor from AsposeListObjColl. The int indexer reads straight from Listobjs, and the name indexer loops over Listobjs comparing DisplayName. The class comment already admits that tables added later appear in Count but not in the indexers. So Count and the lookups disagree once someone adds a table. I could rebuild the whole list on every access, but that would replace wrapper instances callers may already hold. Instead I'll add a private SyncListobjs helper that appends wrappers for indices from Listobjs.Count up to AsposeListObjColl.Count. Both indexers call it before reading, and existing wrappers stay the same objects.

This assumes tables are only appended. If one is removed or reordered, the positions drift, and this approach won't handle that. Any enumerator or other member that reads Listobjs probably needs the same call, which I still need to check. The class comment should describe the new behaviour. A test should add a table after construction and check two things: it is reachable by index and by DisplayName, and an earlier wrapper instance is unchanged.